The backing fields behind the FlexCache-related properties in the cluster volume API classes have meaningless names like zdu, zdv, zdw and zdx, and other classes (such as the LUN move info) use similar names like kpw or kpx. Anyone reading or debugging these classes cannot tell which field backs which property. Give each backing field a name that matches its property, so the code is readable and maintainable. Public properties and XML serialization must behave exactly as before.

Right now CachePolicy, FillPolicy, MinReserve and Origin are plain get/set wrappers over private fields named zdu, zdv, zdw and zdx. The summary comments above those fields already explain the meaning: cache and fill policies share the CachePolicy type, MinReserve is held as a Size object where null means no preallocation, and Origin only matters at create time. The names themselves carry none of that. I'll rename them to cachePolicyField, fillPolicyField, minReserveField and originField. Using the property name plus a Field suffix gives a single predictable convention that I can also apply in the other classes, e.g. cutoverTimeField and isDestinationReadyField in the LUN move info.

I'm keeping the explicit backing fields instead of switching to auto-properties. Their doc comments are attached to the fields, and in the LUN move class a string field sits behind both the AsString property and a parsed property, so an explicit field has to stay there anyway. This is a private rename only. The public property names, the XmlElement attributes and the Description attributes don't change, so serialized output should be identical. I still need to look for anything that reaches these fields by name, such as reflection or partial class files. A round-trip serialization test per affected class should confirm that element names and values, nulls included, match what they were before.